Several menu actions on the main window open modal forms with ShowDialog and then drop them without disposing, so each open leaks a window and its resources. Restoring the knowledge database from a chosen file is also fragile. The current file is renamed aside before the copy, so if the copy fails the program is left with no database under its expected name. Separately, ExtractFilePath crashes on any path that has no ';' separator. I want dialogs released after they close, and a failed restore to leave the original database in place. A path without a separator should come back unchanged instead of throwing.

Today the handlers for the size report, the centred dialog near the top, MainForm, MainForm4, MainForm5 and the web browser form all create a form, call ShowDialog and return. A form shown modally is not disposed when it closes; it only hides. So each of these leaks its handle and controls until finalisation. The fix is to call Dispose right after ShowDialog returns in each one. I could wrap them in using blocks instead, but a plain Dispose call keeps each handler's shape intact. These handlers don't catch exceptions, so I accept that a throw from ShowDialog skips disposal. In the MainForm4 handler the early return happens before ShowDialog, and that path stays as it is.

The restore path uses FileSystem.RenameFile to move the live file to a second name, then calls File.Copy to put the chosen file in its place. It deletes the renamed copy only if the target exists afterwards. If File.Copy throws (locked source, bad path, disk full), the exception escapes after the rename. The live file is then gone from its expected name and nothing puts it back. I'll wrap only the copy in a try/catch. In the catch I delete whatever partial target may exist, rename the set-aside file back to its original name, and rethrow so the caller still sees the failure. File.Delete doesn't throw when the target is absent, so that is safe whether or not the copy wrote anything. RenameFile takes just the new file name, not a full path, which matches how the forward rename is already written. I'm not adding a catch that swallows the error; hiding a failed restore would be worse. The existing check and cleanup after a successful copy stay the same.

ExtractFilePath splits on ';' and reads value[1] unconditionally. For input without a separator the array has one element, so it throws IndexOutOfRangeException. Returning the input unchanged when there are fewer than two parts is the least surprising behaviour. I still need to check how callers use the result to be sure that suits them.

Tests should cover three things. ExtractFilePath on a plain path should return that path. A restore whose copy fails should leave the original database bytes under the original name, with no leftover set-aside file. A successful restore should still replace the file and clean up. The TestProgram.Answer helper can drive any dialogs these paths open. Disposal itself is hard to assert, so I'll rely on inspection there.